Code that compares against `SysInfoEnum` spells the same marketplace several ways: `TaoBao` and `Taobao`, `RalsaVel` and `Ralsavel`, `PinJu` and `Pinju`. Sometimes two spellings appear in one method. This makes searching for every place that handles a platform unreliable, and it makes the branches harder to read.

I want each call site to use one spelling per platform, with no change in behaviour: same sysId values, same SQL, same settings names. The older same-valued names must stay in the enum, because log and error text prints enum names and must not change.

In this synchronisation class, `sysId` is checked against several members in a few places. One is the branch that builds an order title from `OrderStatusGetter.GetOrderStatus`. Another is the block that writes the `orderState` task condition for systems 1, 2, 8 and Pinju. There is also the `sysName` to id mapping for "taobao" and "ralsavel", and the "NeedAppraise" count query, which allows 15 days for Taobao shops and 30 for the rest. These places mix `TaoBao`/`RalsaVel` with `ObdeVio` and `Pinju`. The client forms and the product-checker factory mix in `PinJu` and `Ralsavel` as well. Every alias carries the same integer, so nothing is broken at runtime. It is only inconsistent, and a search for one spelling misses the others.

I'm choosing Taobao, Ralsavel, Youa, Yiqu, Amazon, Pinju, ObdeVio and QQ as the single spellings for callers. I'm not deleting the other names. For a value with several names, `Enum.ToString()` picks one of them by position. The Taobao gatherer's log and the Ralsavel gatherer's and uploader's category error messages print the name for values 1 and 2, so removing rows would change that output. Instead I'll put a note at the top of the enum. It will say which spelling callers use and why the other names stay.

Here every edit is a rename to a member with the same value. The `(int)` casts and the concatenated SQL therefore give identical literals, and the `sysName` strings and the 15/30-day rule are untouched. The same rename has to reach every other caller in the client and common projects: settings forms, logo switches, ship-way checks, the shop combo filters and the checker factory. I'll probably grep for each old alias to find any I've missed.

A `switch` on `SysInfoEnum` might now hold two labels with the same value after partial edits, and the compiler would reject that. A clean build is the first check. A test should confirm two things. First, the canonical and old names cast to the same ints. Second, `ToString()` on `SysInfoEnum` values 1 and 2 returns the same names as before.